The rolling parallax backgrounds and the per-level background sets have no test coverage. Nothing checks that a background tile follows the camera at its parallax rate and drifts by its own speed, or that it wraps by its own length to stay around a distant camera. Nothing checks that moving into a scene of a different background set cross-fades the new set in and the old one out. Tests should cover both behaviours so that regressions in how the world's backdrop looks get caught.

The test file builds small worlds through Host.Build, Host.Run and Host.Step, using helpers such as obj and World.reset, and it already covers other world parts. The rolling_background component and rolling_background_Manager have no tests. I want one test for the tile on its own and one for switching between sets through the manager, and I am changing no production code.

For the tile, I add a camera object and a tile that has a SpriteRenderer and an x scale of 4, so its length is probably 4. I set parallelEffect to 0.5 and self_move_speed to 1. With the camera at the origin, x should equal Time.time, because the tile moves only by its own drift, and y should stay at 2. When I move the camera to x 3, the expected x becomes 1.5 plus Time.time, which is half the camera offset plus the drift. That separates the parallax term from the drift term. After that I jump the camera to 40 and run briefly. I only assert that the tile ends up within plus or minus 4 of the camera, because how many steps the wrap takes per frame probably depends on the implementation.

For the sets, World.new_game gives the starting layout. The forest child is active and the mountains child is inactive. I register Level2-1 as a scene and trigger the change through the scene_load on the camera reference's second child, with the enter_by_CG1 entry. Partway through, both alphas should be between 0.05 and 0.95 and mountains should be active. After another second, mountains should be fully opaque and forest deactivated. Those child indices and names still need a check against the real prefab layout.